The add-in's command tests only ever work on a document built fresh in memory. Real users run commands on a model they saved and opened again. The layout-chart test should exercise that path too, so that faults that only show after a save and reopen get caught.

Right now the layout-chart test builds the panels through Panels(), which hands back an AddinHost whose Doc was created in the same session. It then patches m_answers so that the MessageBox form closes with OK, and runs "TEleLayoutChart". Nothing in that flow saves and reopens the model. Anything the add-in stores on elements, such as parameters or extensible data, is only ever read back from live objects. A loss that happens during save and load would never show up.

The host is gaining a Reopen method that saves to a file and opens it again. For that to work, Doc can no longer be readonly, and ActiveUIDocument has to be reset. I call Reopen right after Panels() and before wiring the answers, so the command runs against the reloaded document. The other command tests get the same call. The assertion that the command succeeds stays as it is. It now proves the chart can be drawn from a model that has been saved and reopened.